The protocol services can open serial-port and VISA connections, but not a TCP one, so devices such as the d-Drive Pro cannot be reached over the network with the usual configuration. Callers need to open such a connection either from a host and port or from a client they have already connected. Connect failures should surface as the usual IOException, and a half-built client must not be left open.

Today the services class builds a serial-port connection and a VISA session connection, wrapping transport errors through BuildIOException, but it has no TCP entry point. The d-Drive code already wants to pass a connected TcpClient and its configuration to CreateTcpClientConnection, and a test wants to connect by "127.0.0.1" and a port. So I will provide two overloads. The host-and-port one lets the TcpClient constructor connect and turns any SocketException into an IOException through BuildIOException, like the other transports. It then hands the client to the second overload, so there is only one wrapping path.

The wrapping overload rejects a null client. The TcpClientConnection constructor runs Configure, which can throw, for example on a null configuration or a disposed client. Once the caller has handed the client over, I own it, so I dispose it on any failure and rethrow.

The test should check that exact byte counts round-trip, that Configuration is the same instance passed in, and that a short read ends in TimeoutException.